On the 登録 form, the code that fills the staff day checkboxes and work hours (tab 1) and the recipient day checkboxes, hours, insured-person category, birth date, age and sex (tab 2) reads the first row by indexing the DataTable `dt_tobu` itself, as in `dt_tobu(0)`. A plain DataTable has no default indexer, so this probably fails to build or fails when it runs, and the fields never fill. Selecting a staff member or recipient should load that person's first matching row into these controls. Nothing else about how the fields are filled should change.

Both tabs follow the same pattern. They check `If dt_tobu.Rows.Count > 0`, then read `dt_tobu(0).Item("...")` for each column. The boolean day columns go through `CBool(... .ToString())` and then an If/Else sets each checkbox. The time columns are copied into text boxes. On tab 1 the columns are 出勤日月 through 出勤日日 plus 勤務時間開始 and 勤務時間終了. On tab 2 they are 利用日月 through 利用日日 plus 開始 and 終了. A second guarded block on tab 2 reads 被保険者類別第1号/第2号/第3号, 生年月日, 年齢, 性別男 and 性別女.

The problem is the expression `dt_tobu(0)`. `System.Data.DataTable` has no default property, so `(0)` does not mean "row 0". If `dt_tobu` is declared as a DataTable, the compiler probably rejects the indexing. Under late binding it probably fails at run time instead. In both cases no field on either tab gets loaded. I still need to confirm how `dt_tobu` is declared. The same construct appears in sibling parts of the form: `dt(0)` on the SIGAI contact lookup, `OleDst(0)` on the office contact, and the `dt(0)("出勤日月") = True` blocks. It also appears in 担当割当 with `dataTable0((0))` for the URL columns. This is one consistent mistake, not a local slip.

The fix I am choosing is to go through the row collection explicitly, `dt_tobu.Rows(0).Item(...)`. `Rows` is a DataRowCollection, and that collection does have a default indexer returning a DataRow. It is the smallest change that means what the code already intended. I could also pull the row into a local once, or fold the seven If/Else blocks into direct `Checked = CBool(...)` assignments. Either would be tidier, but each changes the shape of many lines and makes it harder to check that nothing else moved. I will keep each statement as it is and change only the row access. I will use the same `.Rows(0)` form in the other files so the project reads consistently.

Edge cases stay exactly where they are today. The `Rows.Count > 0` guards remain, so with no matching name the controls keep their previous values and nothing throws. On tab 2 the existing Else branch still runs for a new recipient. `CBool` is still applied to the field's text. A day column must therefore still read as True or False, and a DBNull, whose text is empty, would still throw as before. The radio-button block still assigns only `Checked = True`. With duplicate names, only the first row is used.

Besides this file, the parallel occurrences need the same treatment. These are the SIGAI length checks on `dt` and `OleDst`, the checkbox blocks that use `dt(0)(...)` in another part of 登録, and every `dataTable0((0))` in 担当割当, including the `Process.Start` calls that open the URL for each weekday. I should also search the rest of the project for other places that index a DataTable directly, because a missed one would fail the same way.

A test should load a staff member whose day flags are a known mix of True and False and assert that each of the seven checkboxes and both hour text boxes match. It should do the same for a recipient, adding the insured-person category, birth date, age and sex controls. A name with no matching row should leave every control unchanged on tab 1. On tab 2 it should take the Else path without an exception.